The unit listing for a battle shows each living unit's team tag, name, position and lives, but it does not say which unit the player controls. When inspecting a battle, I want the listing to mark the player-controlled unit, so I don't have to work it out another way.

Right now `Units()` walks every `Character` found with `FindObjectsOfType`. It skips those that are `Dead` or whose game object is inactive in the hierarchy. For each remaining unit it prints one line with the tag, the name, the `Position` and the `lives` formatted with the invariant culture. The `Character` already carries a `Controlled` flag. That flag never reaches the output, so the controlled unit looks like every other unit.

The smallest fix is to add a " (controlled)" marker to the end of the line only when `Controlled` is true. Every other line then keeps its current text. Anything reading these lines by prefix or field position probably still works. I prefer this to a separate section or an extra yes/no column, because those would change every line. I also update the method's comment to mention the new information. No other code has to change. A test should cover two cases: a controlled living unit ends with the marker, and an uncontrolled unit prints exactly as it does today.